The game should start and run without sound on a machine that has no audio output. Today that case is not covered. The start test launches the game only once, with whatever audio the machine happens to have. It should also check that the game starts with OpenAL Soft's null output and with no audio output at all, and that it runs until its window is closed in both cases.

The start test launches "dotnet BDE.dll" from the base directory and reads standard error. The game's audio path depends on the machine it runs on, so a host without sound is never tested on purpose. The sound helper is changing so that a failed AudioEngine or bank load leaves the engines null. Initialize now sets the volumes and the mSounds array before the try. The volume setters skip the category call when there is no audioEngine. This path needs a test that forces it.

I am turning the Fact into a Theory with two InlineData cases. Each case sets ALSOFT_DRIVERS on the child process's start info: "null" selects OpenAL Soft's null backend, and "none" probably leaves no usable driver, so opening the engine fails. Passing the value through the process environment keeps it scoped to the child. The test should still assert that the window opens, that stderr stays clean, and that the process exits when the window is closed, in both modes.